With "remember me" on, the login screen refills both the account name and the password on the next launch. Only the account name should come back, so players type their password each time. Separately, the settings screen can fail when no selectable screen resolutions are found.

When rememberMeToggle is on, the login code writes userNm to "user.nm" and userPw to "user.pw" in PlayerPrefs. The restart then refills the loginPw field from the stored value. I want to keep the name but write string.Empty to "user.pw", which matches the "off" branch. I prefer this to deleting the key because the field then keeps getting a defined empty value. A password stored before this fix stays in PlayerPrefs until the next login overwrites it. The code that reads "user.pw" at startup probably needs a look for that case. The account test has to change: after a restart, loginNm still shows "carol", loginPw is empty, and typing secret1 before clicking loginButton still logs in.

In the resolution setup, if currResId is still negative it falls back to resolutionIds.Count-1 and indexes the list. With an empty resolutionIds that index is -1 and the lookup throws. So the fallback should only run when the list has entries. In that case currResId stays negative, and how later code handles that probably needs checking.